When several texture arrays are merged into one combined array, a null entry in an earlier array causes the next array to be written one slot too early, overwriting a texture that was already placed. Each source array should keep its full range of slots, nulls included, so later textures never replace earlier ones.

Right now `fillTexture` works out where to start writing by counting the non-null entries already in `akTextureToFill`. That count only matches the real fill position if every texture copied so far was non-null. If one of the earlier source arrays (such as `m_akPositionedTextures` or `m_akNotVisibleFrontTextures`) has a null slot, the count comes up short. The next array then starts inside the region that was already filled and overwrites entries. The doc comment already admits this. Scanning the destination can't tell "left empty on purpose" apart from "not filled yet", so I need a different source for the offset.

I'll keep a running member count, `m_nFilledTextures`. Each call uses it as the offset and then adds `akTextures.Length`, whatever that array contains. This also removes the scan over the destination. The counter now lives on the component rather than in the call, so I still need to check where `fillTexture` is called. If it fills more than one destination array, or is called again after `Awake`, the counter has to be reset before each new fill sequence. A test should pass an earlier array that contains a null and check that the next array's textures land after that null slot and overwrite nothing.